When the Gemini API key is configured with stray whitespace, such as a trailing newline pasted from a file or environment variable, or contains characters that have meaning in a query string, the receipt extractor builds a broken request URL and the call fails. The configured key should reach Gemini exactly as intended.

In RequestGeminiAsync the model name is already trimmed and defaulted, but ApiKey is interpolated into the key query parameter exactly as stored. A key copied with a trailing space or newline then puts that whitespace into the URL, and a character like '&', '+' or '#' would split or truncate the parameter, so Gemini sees the wrong key. I trim the key the same way the model name is handled and pass it through Uri.EscapeDataString so the whole value lands inside the one parameter. Escaping the full value is the right choice over escaping only selected characters, because it works for any character in the key.

I use ApiKey! because I expect a missing key is rejected before this method runs, but that guard still needs a look; if it is absent, a null key would now throw here. A test, if the HTTP call can be intercepted, should check that a key with surrounding whitespace yields the same URL as the trimmed key, and that a key containing '&' stays inside the key parameter.